The file lists in the main window need readable Size and Modified columns. A file's size should read like "12.3 KB", and folders should show no size. Dates should read as "yyyy-MM-dd HH:mm". The ".." parent entry and items with unknown dates should show nothing, not a meaningless default date.

FileItem already has Size, DateModified, IsDirectory and IsParentLink, but nothing that turns them into display text. The item templates in MainFormView need a string per column. I could put a converter binding in each template. Two plain computed string properties on the item are simpler and easier to test. For size, I reuse the existing ZalraZo.FileSizeConverter, so the "KB" wording stays the same as elsewhere. I call its Convert with the current culture and fall back to an empty string if it returns something that isn't a string. Directories get an empty size.

For the date, the ".." link and a DateModified equal to default both produce an empty string, so no year-0001 date appears. Everything else is formatted "yyyy-MM-dd HH:mm". The templates then need to bind to SizeText and ModifiedText. Tests should cover a folder, the parent link, a default date, and a normal file.